The navigation handlers on this page still open the old CashInHand and OrderHistory windows. Those windows have been renamed to CashLedger and StockTransferInwards. Until every page points at the new names, the project won't build. The cash button and the order, proforma and order-history buttons need to open the renamed windows, passing the same mode arguments as before.

Right now this page's cash handler creates a CashInHand, shows it and closes the current window, all inside a try/catch. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each create an OrderHistory with the strings "10", "31" and "8" and then close. The window classes have been renamed to CashLedger and StockTransferInwards, so these references no longer resolve. The other pages carry copies of the same menu handlers and need the same edit. Each of them uses its own local variable name. This page names its locals after the class, so I'm renaming those locals too, to keep them matching their type.

I'm leaving the structure alone. I'm not pulling the duplicated handlers into a shared helper, because this is a pure rename. The "10", "31" and "8" arguments must go through unchanged, since they probably pick the mode of the window that opens. The try/catch around the cash handler also stays. The XAML and any other callers still need checking for leftover references to the old names. A useful check is a clean build, plus confirming that each button opens the renamed window with its original argument.